The alliance science item no longer lines up with the reworked alliance data model and the tech dictionary on the main frame wrapper. It still reads the old fields and looks up the old dictionary, so it does not build or show correct data. It should initialise, refresh and report clicks using the current alliance tech data.

Right now AllinceScienceItem reads CurrentTechLevel, Limit and Type from AllianceItemData. It looks itself up in AllianceMainFrameWrapper.dicAllianceIItem by Type and sends Type upward through RefreshAllianceTech. The data class and the wrapper have been reworked, so those names probably no longer exist, and this component breaks. The fix is to point each use at the current members. The tech level comes from improvement, the alliance limit from membersNum, and ranking is the key into allianceTechDict and the value sent on click. I'm not adding a fallback to the old names, because a second lookup path would just hide mismatches.

One thing to check is that ranking really is the key allianceTechDict is built with, and that it stays unique per tech entry. If it isn't, UpdateScienceItem will refresh the wrong item. I also need to confirm that the receiver of RefreshAllianceTech expects a ranking value of the same type that Type had. A test should show that after an update the item shows the right level and limit, and that a click sends the matching ranking.